Dialog gating checks across the codebase compare `DialogsFinished` against bare integers such as 35, 13 and 6. That makes it hard to tell which tutorial dialog gates what, and it is easy to break if the dialog ids change. Each check should name the dialog it depends on, with no change in behavior.

In the battle reward code, both building-material rolls require `g.DialogsFinished.Contains(35)`. The base path uses a flat 0.18 chance. The other path uses 0.015 scaled by `lootPercentage`. From the other call sites, 35 should be the `DIALOG_SEQUENCE` value for `MAP_BUILDING_TILE_REVEALED`, though I still need to confirm the enum's numeric value. I'll replace the literal with `(int)DIALOG_SEQUENCE.MAP_BUILDING_TILE_REVEALED`. The cast keeps the lookup against the int collection exactly as it is now. Changing the collection's element type would affect serialization and save data, which is out of scope here.

The same replacement goes into every other caller that uses a magic dialog number: time warp, offline processing, population cap, save migration, spawns, intro and encyclopedia. Comments that say "dialog N" should name the dialog instead. The probabilities and conditions must stay byte-for-byte identical. A test should assert that each enum member's int value equals the old literal. If any value differs, a gate would silently move.